The query-building code for sent messages is hard to follow because the SQL fragment variables have numbered names that say nothing about their contents. Worse, the same name holds a WHERE clause in one method and an ORDER BY clause in another, which invites mistakes when someone edits the filters or sorting. I'd like the fragments in the subject list and search methods to be named after the part of the statement they build, so the code reads clearly. The SQL each method sends, and so what it returns, must stay exactly the same.

Two methods build their SQL by string concatenation. Subjects starts with an empty string, mySQL2. If mOwner is not empty, it appends " WHERE (owner = @owner)" and adds an @owner parameter. It then puts that string between the FROM and GROUP BY parts of a select on FORM_SENT_MESSAGES. Search keeps two strings. mySQL1 gathers the " AND ..." conditions: the email_id shortcut when mID is nonzero, or else the LIKE filters on sender, recipient, subject, form and owner, the numeric filters that are skipped when zero, and the two date bounds. mySQL2 gathers the " ORDER BY " part built from mSortingField and the checked direction. Both are appended after "WHERE (status > 0) ".

Nothing here misbehaves. The trouble is reading it. The names carry no meaning, and mySQL2 means a WHERE clause in Subjects but an ORDER BY clause in Search. Anyone moving between the two methods has to work out each time which fragment is which. A new filter could end up in the sort fragment, or the order of concatenation could get swapped, and nothing in the names would catch it. So the fix is to name each variable after its clause: whereSQL for the condition fragments in both methods, and orderSQL for the sort fragment in Search.

I'm keeping this a plain rename and nothing more. The code could be reshaped further, for example with a small builder for conditions, or by putting every Search filter into the parameter list the way the LIKE filters already are. Each of those would change the SQL text or how values reach the server, and that needs its own review and testing. A rename that leaves every concatenated string as it is can be checked by reading alone. The other choice would be comments next to the numbered names, but comments drift, and a name is visible wherever the variable is used.

Things to get right: every use has to be renamed, including the final ExecuteReader calls, where the fragments are joined in a set order. In Search that order has to stay conditions then ordering, so whereSQL + orderSQL replaces mySQL1 + mySQL2. In Subjects the renamed fragment goes back in the same spot, before " GROUP BY subject ORDER BY subject". The new names must not clash with anything in these methods. Both are local and declared once per method, so using whereSQL in both methods is fine. The literal SQL strings, including their leading spaces, stay exactly as they are, so the generated statements match character for character.

Nothing outside these two methods should need to change, since the variables are local. The comments in Search talk about the filters and sorting in general terms, not by variable name, so they can stay. It would still be worth searching the project for the old names in case something like a logging helper copied them, though I expect nothing turns up.

As for tests, the useful check is that the generated SQL text and parameters are unchanged. Subjects should run with and without an owner: the WHERE clause is present with the owner set and absent with it empty, and the @owner parameter is present or absent to match. Search should be covered with mID set, with a mix of string, numeric and date filters, and with a sorting field plus a valid and an invalid direction. The expected statements, and the rows they return, should be the same as before.